Text objects in DrawLib lose their string format when a drawing is saved and loaded again. Alignment, line alignment, trimming and format flags are not kept, so reopened text can end up placed or wrapped differently. The format should survive a save and load, and files saved before this must still open.

The serialization constructor restores only Font, EmSize and String, and GetObjectData writes only those three. Format is never stored, so after deserialization the object is left with whatever default the rest of the class sets up, probably null or a new StringFormat. StringFormat itself is not serializable, so I can't add it as one value. Instead I store its parts as ints: FormatFlags, Alignment, LineAlignment and Trimming. When loading, I build a new StringFormat from the flags and then set the other three.

The edge case is older files that have none of these entries. Calling GetInt32 on a missing name throws, so I loop over the SerializationInfo entries and read the format only when "FormatFlags" is present. On save I write the four values only when Format is not null, which keeps a null format null after a round trip. I still need to check that Clone copies Format. A test should round-trip a text object with non-default alignment and trimming, and should load a stream that lacks the format entries without throwing.